The login tests dispose the Login form when they finish. Closing the Login window ends the program, so the shared UI test host shuts down and later tests in the same run break. After a login test, the app must stay alive so other tests can keep running.

Both login tests currently end by calling login.Dispose() on the UI thread. One does it inside the Eval lambda after checking that txtoplogin has focus and that Panel2 is not docked to fill. The other does it in a final UI.Run after checking the password message and the overlay position. The Login window is the one whose closing ends the program, probably because it is the application's main form. Disposing it therefore takes down the message loop that every later test relies on through UI.Run, UI.Eval and UI.WaitFor.

The fix is to call login.Hide() in both places. The form stays alive but is out of the way, and the assertions still get the values they need before it goes. I add a comment so nobody "tidies" Hide back to Dispose or Close. A possible edge case is a hidden Login form still holding a connection attempt open. I should check what btnLogin leaves running.

The other suites now press buttons through UI.Click instead of PerformClick. That is probably part of the same push toward a shared UI host, but it is a separate matter. The test to pin down is that a login test followed by any other UI test in the same run still finds the app running.